The typed row for the vwGrafikTestCekici view exposes properties named BuildingPermitNo and GridAxis, while the columns behind them are YibfNo and Aks. The property names should match their columns again. Otherwise code that expects the column names will not compile, and the mismatch confuses readers.

Right now the row class has an int property called BuildingPermitNo that reads tablevwGrafikTestCekici.YibfNoColumn, and a string property called GridAxis that reads AksColumn. Every other part of the generated code, including the column accessors, uses the view's own names YibfNo and Aks. Only these two row properties were given English names, so the row breaks the naming the dataset designer produces. It will probably be overwritten the next time the designer regenerates the file anyway. The fix is to rename the two properties to YibfNo and Aks. I am not adding aliases, because an alias in a generated file would be lost on regeneration.

Callers probably use row.BuildingPermitNo and row.GridAxis, so I need to search the project and update them alongside this rename. There may also be matching Is…Null or Set…Null helpers that should use the same names, and I still need to check those. A build is the main check here. A small test that fills a row and reads YibfNo and Aks back would confirm the properties map to the right columns.